Birds that fly down to the water look wrong when they arrive. They land exactly on the water point instead of a little above it, and their depth is set as if they were on the ground. This makes them layer incorrectly against the water scenery. Birds in the water should sit at a proper water depth, with a small vertical lift on arrival.

Right now, when a bird heads for water, the position tween targets the anchoredPosition of a random entry in BirdsBankHandler.instance.aWaterPos. The duration is distance divided by FLY_SPEED. When the zone changes, the skeleton's local z is set to Z_ON_BRANGE for the tree and Z_GROUND for everything else, so water falls into the ground branch. That is why swimming birds render at ground depth. I'll give the water zone its own branch that uses Z_WATER, which I still have to confirm exists with a sensible value. That fits the existing per-zone pattern better than special-casing water somewhere else.

For the landing spot, I'll keep the chosen water RectTransform and build the target from its x, with its y raised by SWIM_SPEED. Reusing that constant as a vertical offset is odd, and I should check it is really the amount I want. The duration is still computed from the new target, so flight time stays consistent. A test should check that a bird reaching water has z equal to Z_WATER and ends at the offset y.